The serial send/receive module needs a few small shared helpers that it does not have yet. It needs a millisecond wait so the radio has time to answer. It needs ways to split values into bytes and join bytes back into 16- and 32-bit values. It also needs a way to keep a number within a range. Without these, the exchanges with the radio cannot be written cleanly, and the project probably does not build.

I'm putting the helpers at the end of BRANODOR_send_receive next to the EEPROM routines, so every exchange uses the same definitions. delay_ms just calls Thread.Sleep. That blocks the calling thread, which is acceptable here because the exchanges already run step by step and wait on the radio. Make8 shifts the Long right by 8 * index and masks with &HFF before CByte. The mask means negative values cannot overflow the conversion. The caller must keep index within 0 to 7, because VB masks the shift count for Long.

Make16 and Make32 do their arithmetic in UShort and UInteger on purpose. With plain Integer arithmetic, a top byte of &H80 or higher in Make32 would overflow. LimitRange clamps with Max(min, Min(max, value)), so both bounds are inclusive. If min is greater than max, it returns min. Tests should check that &H12345678 splits into its four bytes by index, that Make16(&H12, &H34) gives &H1234, that Make32 with all bytes &HFF gives &HFFFFFFFF without an exception, and that LimitRange returns the value unchanged when it is inside the range and the bound when it is outside.